A big sale never shows up in the sales panel as a working entry. Its item doesn't know its duration, and tapping it opens nothing. The item should read the big sale's duration and open the big sale window for that sale, so players can reach and buy its bundles from the panel.

SaleScrollItem sets duration and _actionType by branching on actType. There is a sale branch that calls SalesManager.Instance.GetSale, and an else that treats everything else as a promo via GetPromo. A "bigsale" actType therefore falls into the promo path, which probably finds nothing for that id. The second duration lookup, later in the file, has the same gap. The click switch has no case for a big sale, so tapping the item does nothing.

I'll add a "bigsale" branch in both duration spots that reads SalesManager.Instance.GetBigsale(sid).duration, and in the first one also sets _actionType to ActionType.Bigsale. I'll also add a "Bigsale" case to the click switch that queues WindowUtility.bigsaleWindow with a "saleId" entry set to sid, the same hashtable the old tests used to open that window. The click switch matches "Bigsale", but the duration branches match "bigsale", so I still need to check what string the switch is given. The purchase tests should then open the big sale from the panel at level 6 and check sale 3's three bundles.